The private field holding the page reference in the lap-row template inside MainPage is named `root`. That breaks the project's convention of an underscore prefix for private fields, and it forces `this.` qualification in the constructor. Bring it in line with the convention so the nested class reads consistently with the rest of the codebase. Behaviour must not change.

LapRowTemplate keeps the page it builds rows for in a readonly field, `root`. The constructor parameter has the same name, so the assignment has to be written as `this.root = root`. The field is also read in `Resource`, which looks the key up in the page's own `Resources` first and falls back to `Application.Current!.Resources`. The field name is the only thing out of step with the underscore convention used for private fields. Renaming it to `_root` removes the shadowing, so the constructor becomes `_root = root`.

I'm keeping the parameter as `root`, since it follows the normal parameter naming. I'll rename the field rather than the parameter or add a suppression, because the field is what the convention governs. The remaining references to the field are in `Resource` and need the new name. Any other uses in `LoadDataTemplate` or elsewhere in the class probably also need updating, and I still need to check for them so the build doesn't fail. This is a pure rename: resource lookup order and fallback stay the same. No new test is needed beyond the existing build and any tests that cover row templating.